Sunk surface ships keep their tag, so they are still picked up as targets after they die. A ship whose health drops to exactly zero is not treated as dead either. Once health is zero or below, a ship should stop counting as a tagged target on the next frame. While alive, it should still be held at sea level. Separately, the second shot timer never gets a random starting value.

Right now Update calls ExpectionHandler only while Health is above 0. Inside it, the tag is cleared only when Health is below 0. The gate in Update means that branch can never run, so a dead ship keeps its tag forever. Health equal to 0 would miss it anyway. I'll call ExpectionHandler every frame and move the "alive" condition into the branch that snaps y back to 0. That way pinning still applies only to living hulls, and the tag check sees dead ones. I'm keeping both jobs in the handler rather than adding a second health check in Update. It is virtual, so subclasses that override it probably need a look. The tag condition becomes Health <= 0.

In Start, shoot_timer is randomized twice and shoot_timer2 not at all. That leaves the second timer at whatever default it has, probably 0. The second assignment should target shoot_timer2.

A test should set a carrier's health to exactly 0, run one frame, and assert it no longer appears among objects found by the "uboat" tag.